Saving a returned invoice is not all-or-nothing. When the item list is missing, the call reports code "404", but the returned-invoice header has already been written and its id recorded, so an orphan header stays in the database. Item inserts can also stall or misbehave while the save is still open. A returned invoice should be saved as one unit: either the header and all its items are stored, or nothing is. A failure partway through must leave no header behind. An empty item list should still store the header on its own.

Today the save opens `_connection`, begins `_trans`, and runs the number lookup, the customer lookup and every item insert on that connection inside that transaction. The header insert into `[SLS].[ReturnedInvoice]` is the exception. It goes through `DapperEntities.ExecuteReturnScalar<string>` with only `__connectionstring`, so it runs on its own connection and commits independently of `_trans`. After it returns null, `SettId.Set` records the id. Then `item.InvoiceItem.Count` is read, and a null list throws at that point, which comes back to the caller as "404". Rolling back `_trans` cannot undo a header that was never part of it. That is the orphan the existing comment already admits to.

The per-item id lookup has a related problem. `SettId.GetLastId("SLS.ReturnedInvoiceItem", "ReturnedInvoiceItemId")` takes no connection, so it probably opens its own. It does not see rows this transaction has inserted but not committed. If it reads the table normally, it is likely to wait on the locks `_trans` holds from the earlier item inserts. That makes the second and later items either block until timeout or get an id computed without the pending rows.

The fix that fits the existing code is to run the header insert as `_connection.ExecuteScalar<string>(sqlQuery, param, _trans)`. It should also pass `_connection` and `_trans` to `GetLastId` for items, so the whole unit shares one transaction. I could instead delete the header by hand in the catch path. But that repeats what a rollback already does, and it can itself fail. Pulling the header call onto the connection that is already open is smaller and matches how the other statements in this method already run. Dapper's `ExecuteScalar<string>` on a plain INSERT still yields null. So the existing "null means success, anything else is a failure returned in Object" rule keeps working unchanged.

`GetLastId` has to accept a connection and transaction and use them. I still need to check whether such an overload already exists in the extensions, and add it if not. Other callers that use the connection-string form should keep working. I also need to check whether the header id and the number lookup already pass the connection, so all id reads in this method are consistent. `SettId.Set` is still called without the transaction. What it writes on a rollback deserves a look, but that is separate from this change. I will update the comments that describe which statements run inside `_trans` and what happens to the header on a null item list.

Edge cases to keep in mind: an empty `InvoiceItem` list must still commit the header alone. A null list must roll back the header along with everything else. An item whose insert returns a non-null value should still go through the existing failure path, with the header undone with it. An id of zero or less still reports "400" before any of this runs.

Tests should pin down three things. Posting a returned invoice with a null item list returns "404" and leaves no row in `SLS.ReturnedInvoice` for that id. Posting with several items stores the header and every item, each with a distinct `ReturnedInvoiceItemId` and consecutive `RowID`s, without timing out. Posting with an empty list stores exactly one header and no items.